In the alarm-status routine that reads the DIO state, the value returned for the PIR sensors and the bit array decoded from it are named after "vires". Nothing else in this code uses that term, so it is unclear what the name means. The comments, the label lbPIRStatus, the lamps pir0..pir3 and the "//PIRState" note all say PIR. Anyone reading or changing this code has to work out that the two refer to the same thing. The names should say PIR, and behaviour should stay exactly as it is.

The routine declares a short that GetSimpleAI_AlarmStatus_DIO fills by ref. It also declares a byte array sized to gIO.module.diCh. Protocol.toBinary unpacks the short into that array. Bit 0 then drives lbPIRStatus.Text through sStatus, and bits 1 and up light the lamps in picPIR. Both locals carry the unclear "vires" prefix, even though the comment block and the surrounding UI say PIR. The mismatch is only in naming, but it makes the decoding comment harder to follow. The comment's example even refers to the old name.

I rename the short to pirState and the array to bitPir. Every use inside this method changes with them: the ref argument, the toBinary call, the index into sStatus, the per-bit lamp check, and the example in the comment. I keep the renaming local to this method on purpose. I am not renaming the protocol method's parameter or any other symbol. The project has no other code change alongside this one, so anything beyond the method body is left as it is. If the ref parameter in AIProtocol has the same name, it could be looked at separately.

There are no edge cases in the logic. The types, the array size, the offline branch that uses OffLineDO, and the limits on diCh and doCh all stay the same. The code must still build with no remaining reference to the old names in this method. A test, or a manual check in offline mode, should show that a PIR state of 0x05 still gives "ON" in lbPIRStatus and lights pir1, just as before.